The about command's execute method keeps the localized about text in a local named `str1`. The name says nothing about what the value holds. A reader has to trace it to the `ShowAboutInfo` call to understand it. The variable should have a descriptive name, and behaviour must not change.

The method sets up the app domain and resets the current culture to the original. It then reads the `labelAboutText` string from `Localization` into `str1`. That value goes to `Manager.ShowAboutInfo` together with the installed package, the package, the component id and the `LicencingManager.ShowLicButton` flag, and the method returns `Result.Succeeded`. Nothing is broken. The generic name just makes the call harder to read, because `str1` gives no hint that it is the text shown in the about box.

I rename it to `aboutText`, which says what it holds. I could inline the `GetString` call into the argument list, but that call already takes five arguments, and a named local keeps it readable. The variable is local and only used on the next line, so nothing else in the project should need to change. The argument order, the resource key and the return value stay the same. A test would not gain much here beyond confirming the about dialog still receives the localized `labelAboutText` string.